When a bill type is set to print automatically over Bluetooth after saving, the app opens the ordinary print prompt instead of the Bluetooth one, so the receipt never goes to the Bluetooth printer unless the user does it by hand. The automatic check and automatic print prompts also start without being told which bill they belong to. After saving, each automatic prompt (check, print, Bluetooth print) should open the right flow for the bill just saved, whether it is a new order or an existing one. This should hold on every save path that offers these prompts.

After a bill saves, this code reads per-bill settings keyed on BillName, such as "_Print_IsAuto", "_BluePrint_IsAuto" and "_Check_IsManual". It sets IsShowMessage to false and posts a prompt to the UI thread with RunOnUiThread. In the automatic-check branch it also sets UserBillCheckResult to true and calls ServiceDialogBarShow with no arguments. The automatic-print branches call ServicePrintDialogBarShow with no arguments. The same print and Bluetooth-print decisions appear twice: once inside the check flow and once further down on the other save path.

The main bug is in both "_BluePrint_IsAuto" branches. They call ServicePrintDialogBarShow, the same method the plain "_Print_IsAuto" branch calls. This looks like a copy-paste slip, and it is why a Bluetooth-configured bill gets the ordinary print prompt. The second problem is quieter. The prompts take no parameters, so they must find the bill's identity somewhere else, probably in shared state. That link is hidden and easy to get wrong.

I'll route the Bluetooth branches to ServiceBluePrintDialogBarShow. Each prompt will get the values it needs from the calling code. The check prompt gets context, PrintID, SeedID and NewOrder. The ordinary print prompt gets context, SeedID and NewOrder. The Bluetooth prompt gets context, PrintID and NewOrder. I could instead put a Bluetooth flag on the existing print prompt, but that would mix two printer paths in one method, and the settings already treat them as separate modes. The lambdas capture variables, not copies of their values. So I still need to check whether PrintID, SeedID or NewOrder can change between posting the delegate and running it. The prompt methods' signatures must change to match, and any other callers must be updated too. Handler names in several related files are being adjusted in the same pass.

Tests should cover both save paths. With "_BluePrint_IsAuto" set to "true", the Bluetooth prompt must open with the saved bill's PrintID. With "_Print_IsAuto" set, the ordinary prompt must open with its SeedID. The automatic-check path must still skip the printing block and open the check prompt. Each case should run once for a new order and once for an edited one, so that NewOrder reaches the prompt correctly.